Other players' facing markers on the minimap point the wrong way: they turn when the local player turns and seem to be mirrored. On the full map they are correct. Minimap markers should show each player's true facing, matching the full map, the local marker and the vision cones.

Right now the marker rotation branches on isFullMapMode. On the full map the player term is 0 and the target term is the negated GetMapMarkerRotationZ(worldFacingYaw). That matches how the local marker and the vision cones are rotated, and it looks right. On the minimap, though, the target term is not negated, and the local player's yaw is also subtracted through GetMapMarkerRotationZ(localPlayerYaw). As I understand it, the minimap rotates as a whole to follow the local player. So subtracting the local yaw applies that rotation a second time, and the missing negation flips the facing direction.

The fix is to drop the branch. Both maps should use the negated facing in the map frame with a player term of zero, and the minimap's own rotation then carries the marker round. I prefer this to patching the sign only in the minimap branch, because the two views should share one frame convention. I still need to confirm that the minimap parent really rotates with the local player.

A test should hold a remote player's facing fixed and spin the local player. The marker should keep the same angle relative to the map content. It should also match the full-map marker for the same facing, including at 90 and 270 degrees, where a mirroring error is easy to see.